On Mono, the project-picker dialog loses track of the user's choice once it closes. After the dialog returns, callers ask for the chosen project's path, directory, name and whether a project or folder was picked. Today they either crash on a null selection or report nothing selected, even though the user clearly chose a node. On Windows the same calls work. These properties should report the node that was selected when the dialog closed, on every runtime. Opening and saving projects on Linux and macOS depends on it.

Every accessor that describes the choice goes straight through treeProjects.SelectedNode. The path property joins m_rootDir with the selected node's FullPath, and another joins it with the parent's FullPath. The name property returns the node's Text. The kind property returns 0 for no selection, 2 when ImageIndex is 2, and 1 otherwise. Callers read these after the dialog has closed. On Mono, closing destroys the window handles, and the TreeView then seems to forget its selection. So SelectedNode comes back null: the kind reads 0, and the path and name properties throw.

The fix is to capture the selection while the tree still has it. The tree's HandleDestroyed event is the last moment the selection is reliable, so I save SelectedNode into a field there. A private SelectedNode property then decides where to read from. While the handle exists it returns the live tree selection, so behaviour during the dialog's lifetime is unchanged. Once the handle is gone it returns the kept node, and if that is null it falls back to the tree's own value. On Windows the tree probably still reports its selection after closing, and the fallback keeps that working.

I considered keeping the node in AfterSelect instead. But selection can change through paths that might not raise it reliably, and capturing at destruction records exactly what was selected at close.

Edge cases:
- If the dialog is reopened, the handle is recreated and the live selection takes over again. The stale kept node is overwritten on the next destroy.
- If nothing was selected, the kept node is null and the kind still reads 0.
- The parent-path accessor still assumes the node has a parent; that behaviour is unchanged.

A test should select a nested node, close the dialog, and then check that the path, parent directory, name and kind match that node, not null or 0.